Beyond the customer receipt and kitchen tickets, most print routes have no automated check that they produce a document at all. That covers reprint and void item, refund and void payment slips, gift card, online payment and QR receipts, cash payout, safe drop, shift summary, and the clock-in, driver, platform and batch reports. The driver (delivery fee) report is also broken: its filter does not select orders by their status, last update time, driver and payment method, so the wrong orders or none reach the printout. Each of these routes should print the expected content to the CUPS PDF queues, and the driver report should list a driver's delivery fees for the chosen days.

The print tests start the program, point it at the CUPS PDF queues Receipt and Kitchen, and read back the PDF text to check a route really printed. Setup builds templates through the local Template helper. Each template prints a marker word plus the keys it needs. Setup also registers config options, but only for receiptList, voidOrder, CDP and checklist. So the void item, refund and void payment routes have no template to print with, and a test of them would fail for a setup reason and not a code reason. I want to register voidItem, refund and voidPayment with their own templates (VOIDITEM with items and void_notes, REFUND with refunds, VOIDPAY with voids). I also want to add them to the list of titles deleted at the start, so reruns do not stack duplicate options.

Most new checks follow one pattern: note a time two seconds back, call the route, require HTTP 200, then wait for a PDF containing all the given words. The existing Pdf helper already does the waiting. A small wrapper that also asserts the status code and reports the response body on failure keeps each check to one line. It also makes a 500 show its message, where a PDF timeout would be harder to read.

Writing the driver report check exposes a real fault. The route builds a dynamic filter on Paid equal to 1, a BETWEENEND range on PaidTime, OperatorId in the operator list, and either PaymentType1 or PaymentType2 depending on PaymentMethodType. The report is about delivery fees per driver, and the model's OperatorId list carries driver ids. So the filter should use the order's Status, an UpdatedAt range, Driver in that list, and PaymentMethod in the payment list. With that, PaymentMethodType is no longer read. I'd rather say so in the ReportDriverModel summary than keep a switch that quietly does nothing, and I'll leave the property itself alone so callers that still send it don't break.

Isolation matters because these reports sum over whatever sits in the shared database. The clock, driver and platform checks use a random day between 1990 and about 2014, so other rows fall outside the date range. The cash checks use a random TransactionGroupId. Names and card numbers carry the per-run marker M. After inserting the driver and platform, the test calls initcache, probably because the reports look those names up from a cache. For the shift summary, cash in of 100 and a cash payment of 50, less a payout of 20 and a drop of 300, should come to -170. The test pins that figure along with each component.

The QR receipt needs a payment provider. The test starts the Yuansfer sandbox server at the configured sandbox URL. It inserts an active YuansferPay third-party payment only when no active one exists, so it doesn't override a configured setup. The QR payment row is left without a status, so the route has to settle it itself.

The tests should pin down the visible content, not just the status code. The kitchen reprint must say Resend and carry the item. The voided item must show quantity and note, as in "2x Tofu" and "Burnt". Refund and void slips must show the card type and number and the amount formatted to cents. The gift card receipt must show the card number and balance, and the cash payout must show "Operator:Admin". The batch report must count one transaction of $30.00, and the driver report must show the driver's name and the $4.50 fee.